In the recalculate-risk management screen, the delete handler names its local variables after "risc" even though they hold a recalculate-risk record and its key. The close handler also carries a redundant cast when passing the selected keys back. This misleads readers and is out of step with the naming cleanup going on across the Risk.Mgmt pages. Behaviour must not change.

The delete handler reads the selected key from the "gRecalculateRisk" grid state. It creates an IRecalculateRisk component, sets RecalculateRiskKey, calls LoadByKey, and calls Delete if the record exists. The locals are named riscKeyToDelete and theRiscToDelete, with "Risc" apparently meant as "risk". That reads as a risk entity when the object is really a recalculate-risk entry. I'll rename them to recalcKeyToDelete and theRecalcToDelete so they match the component type and its key property. These are purely local renames, so each use inside the method has to change together, including the null check, LoadByKey and Delete calls. The "get the RiscKey to delete" comment probably deserves a look too.

In the close handler, theRiskIdList.ToArray() already returns object[], so the explicit (object[]) cast before CloseModalView is noise. Dropping it matches how the sibling pages call CloseModalView(list.ToArray()). I'm keeping the list's name as it is; only the cast goes. No logic, condition or result handling moves, so deleting a selected row and closing with multiple selected rows should behave as before. The main check is simply that the project still compiles.